The scripted player that plays the prologue for the local hero can get stuck or throw in two situations. First, when every tile next to the hero is blocked (mountains, dungeons, the palace, perils, other pieces) and none of them is the quest's tile, choosing the next step fails instead of ending the turn. Second, in act 2, when another piece already stands on the quest's tile, the hero keeps walking towards it, but the act does not allow an attack. The hero should end its turn in both cases so the prologue keeps advancing.

Right now PlayLocalQuest checks a few things on the local player's turn: whether it should walk, whether there is an active quest, and whether any action points remain. If any of those fails, it calls CompleteTurn. Otherwise it builds the list of tiles adjacent to the hero, filters it, sorts it by hex distance to the quest's tile and takes First(). The filter drops mountains, dungeons, the palace, occupied tiles and tiles with a peril, unless the tile is the quest's tile. If every neighbour is dropped, First() throws on the empty sequence. That exception escapes before the quest-dialogue card click that follows, so the whole step of play dies, not just the move.

My fix is to compute the step before deciding anything. It stays null when there is no active quest, and it uses FirstOrDefault so it is null when nothing passes the filter. The turn-end condition then checks that the step is null instead of checking that the active quest is null. The walk branch just selects the step. I prefer this to wrapping the existing call or checking Any() first. It filters once and covers both "no quest" and "no way forward" with one test. The null guard on active has to wrap the whole query, because the lambdas read active.Tile. I also need to keep the ActionPoints == 0 and !walk checks, and keep the card click after them unchanged. The comment above the method should mention the new "no step" reason.

The second problem is in Walks for act 2. The hero walks to its first quest, or to a later one once the state reaches WaitForQuestComplete. If a piece stands on the quest's tile, the step filter still lets that tile through, because the quest's tile is exempt from the occupancy check. The hero would then try to move onto the piece, which is an attack, and the act refuses it. So I make act 2 walking also require that the active quest's tile is not occupied. I use a null-conditional so that a missing active quest means "not occupied", and PlayLocalQuest then ends the turn through the null step anyway. I only change act 2, as the task asks. Act 1 keeps its King's Guard state check, and acts 3 and 4 still always walk. I hoist the PlayerQuestData lookup into a local so the act 2 test reads cleanly; the act 1 branch returns before it is ever used.

The edge cases are a hero boxed in on all sides and a hero standing next to its quest tile while another piece sits on it. In both, the turn should simply complete. I also want to make sure an adjacent quest tile is still picked even if it is occupied in acts 3 and 4. The step filter still exempts the quest's tile, so that behaviour stays the same.

A test should place the hero among blocked neighbours and assert that CompleteTurn is called with no exception. It should put a piece on the act 2 quest tile and assert that Walks returns false. It should also confirm the normal case still selects the closest allowed tile.